The line that works out the purchase amount from the SMS, voice and email credit counts is wrapped in so many redundant parentheses that it is hard to read and check against the example in its comment. It should read plainly while giving exactly the same amount.

Right now the amount is the sum of three products: smscredits times PriceListRecord.SMS_Credit_Val, voicecredits times Voice_Credit_Val, and emailcredits times Email_Credit_Val. Every variable and every product sits in its own parentheses. None of them change the grouping, because multiplication already binds tighter than addition. So I can drop them all. Each product is still formed before the sum, with the same operand types, and the result cannot differ. I thought about splitting the line into three named subtotals. But that adds locals for a one-line formula, and the bare expression now matches the wording of the comment above it.

Empty entries still leave their credit count at whatever it was before the TryParse guards, so that behaviour stays as it is. A test should fill in 100 SMS, 10 voice and no email with prices of 0.20 and 0.50 and check that the amount entry shows 25, matching the comment. It should also check that each price is applied only to its own credit count.